The method that fills the run-after checklist in InstHost keeps the run-after process description in a local named `rad`, which tells a reader nothing. Give that local a descriptive name so the method reads clearly. The list must behave exactly as it does now.

The method clears `checkedListBoxControl1.Items` and asks `InstalledProduct.GetRunAfterProcess()` for a `RunAfterProcessDesc`. If the result is not null, it adds one item, using the description's `Name` as the caption and its `Checked` flag to pick `CheckState.Checked` or `CheckState.Unchecked`. If the result is null, the list stays empty, as the comment above says. The only problem is that the local is called `rad`. That abbreviation is opaque, and it is read three times on one long line. I am renaming it to `runAfterProcess`, which matches the method that returns it and the type it holds.

This is a pure rename inside one method. The null check, the arguments to `Items.Add`, and the `true` final argument all stay as they are. The local cannot be seen outside the method, so no other code needs to change. No test needs to change either. Existing tests should still show one item, carrying the right check state, when a description is returned, and no items when it is null.